The custom tool strip renderer that draws our tab-style toggle buttons is hard to read and maintain. Its locals and parameters carry vague or misleading names: "array" for the tab outline, "penh" and "pen" for the two pens, "num" and "num2" for the text and image offsets, and "toolStripMenuPanel" and "toolStripDropDown" for what are really the tool strip and the toggle button. Give everything names that say what it is. Rendering must stay pixel-for-pixel the same: the fills, the outlines, the bottom-border gap and the offsets.

The renderer draws the checked toggle button as a tab. OnRenderToolStripBackground fills the outline of each checked, visible item with CheckedBackColor. OnRenderToolStripBorder keeps the outline of the last checked item and draws the bottom border on either side of it. It draws the tab outline in TabOutlineColor, then repaints the base between the tab's two legs in the fill color. If nothing is checked, it draws one straight line along the bottom. OnRenderItemText and OnRenderItemImage nudge their rectangles down. GetTabBounds and GetTabOutline compute the geometry.

The logic is fine. The trouble is the names. "array" hides the fact that the points form the tab's outline. "penh" versus "pen" gives no hint that one draws the border and the other draws the outline. "num" and "num2" are a vertical and a horizontal offset. The parameter names in GetTabBounds and GetTabOutline are actively misleading. "toolStripMenuPanel" is typed as ToolStrip, and "toolStripDropDown" is typed as ToolbarToggleButton, which is not a drop-down at all. A reader trying to follow the geometry has to keep translating.

So I'll rename in place rather than restructure. The outline becomes "outline", and the pens become "borderPen" and "outlinePen". The offsets become "offsetY" and "offsetX". The parameters become "toolStrip" and "button". The existing comment in OnRenderItemImage refers to "num" by name, so it has to be updated to say "offsetY" or it goes stale. In GetTabBounds there is a local "bounds" that only feeds Left, while Width is already read straight from the button's Bounds. I'll drop the local and read button.Bounds.Left directly. It's the same value read from the same property, so the result doesn't change. The expressions built from tabTopMargin and Height stay as they are.

I'm tempted to go further. I could wrap the pens in using blocks the way fillPen already is, or drop the PointToClient call in GetTabBounds whose result is ignored. I'm deliberately keeping this to renames, so the change reviews as purely mechanical and can't shift behavior. Anything beyond that deserves its own look. The comment warning that every item must be a ToolbarToggleButton still applies unchanged, because the foreach casts stay as they are.

The edge cases are about keeping arithmetic identical under the new names. In OnRenderItemImage, offsetY starts at 1, becomes 2 for a non-overflow unchecked toggle, and is then decremented. So images sit one pixel higher than text, as the comment says. offsetX is 1 only when DisplayStyle is Image. In OnRenderToolStripBorder, the indexing of the first and last outline points (0 and Length - 1) and the ±1 adjustments on the fill line must be carried over exactly. The "last checked wins" behavior of the loop must survive too. The call from GetTabOutline into GetTabBounds has to use the new parameter names. These are private, non-virtual methods, so the rename should be contained here, but I'll build to confirm nothing else reaches them.

For verification, a rendering comparison is the natural test. Draw a strip with no checked item, one checked item, and an unchecked image-only item, both before and after. Then assert the bitmaps match. It should specifically pin down three things: the gap in the bottom border under the selected tab, the one-pixel text and image drop for unchecked tabs, and the extra horizontal pixel for image-only items.